Two registration tests repeat the same long sequence of form inputs: user name, password, phone, email, address and city, followed by a click on the register button. Only the email differs between them. The duplication makes the tests harder to read and easy to let drift apart. I want the shared registration steps written once, with each test passing only the email it cares about, and the behaviour under test unchanged.

RegisteringAndActivatingLetsTheUserLogIn and RegisterChecksEveryFieldAndTheName each call h.Run with the same seven steps. They type dana, pw1, 555, an email, 1 Road and Irbid into the registration inputs, then click Btn_Register. The only difference is the email: dana@example.com in one test and the malformed dana.example.com in the other. I'll pull those steps into a small static helper on the test class that takes the Harness and the email and issues the same h.Run call. Each test then reads as "register with this email" and goes straight to its assertions. Making the email the sole parameter keeps the helper narrow. I won't generalise it to every field until another test actually needs that.

The step strings and their order must stay exactly as they are, so the harness sees identical input. The later steps in the second test still retype the email, blank the city and click again through h.Run directly; the helper doesn't cover those. No assertions change. The existing tests still pin down the success path, activation frame and status text, and the "Please fill all information correctly" message for a bad email.